When Sage v1000 v2 sends price list rows newest first, the import job's update date ends up at the last row's ModifiedDate rather than the newest one. The next run then fetches rows it has already imported. The job's stored update date should advance to the newest ModifiedDate seen, whatever order the rows come in.

In the v2 price list import, each row's ModifiedDate is parsed into plmoddate and assigned straight to latestServiceDateTime. So the watermark tracks whichever row is processed last. If the parse fails, plmoddate becomes DateTime.MinValue and the watermark falls back to it. When a batch is under 10000 rows, the code later moves the watermark 10 ms past that value. With descending rows, that means 10 ms past an old date, and the newer rows come back again. I'll make the assignment keep a running maximum: it updates only when plmoddate is later. This also means an unparsable date no longer drags the watermark back. Sorting the rows first would also work, but it adds cost and still would not handle bad dates. I'll update the comments beside the assignment and beside the 10 ms step to match.

The test adds a v2 ImportPriceList job. Sage's first reply carries two rows, 2024-05-07 07:08:09 and then 2024-05-06 07:08:09, and later replies are empty. The test runs ImportPriceLists and asserts that the job's LatestServiceUpdateDateTimeStamp is after 2024-05-07. It removes the job in a finally block.